ImportDialogTests has its own private copy of the WaitForAsync polling helper, and it is the same as the one in ProgramStartTests. Two copies can drift apart. The test code should have one polling helper that both test classes share, and the behaviour of ImportDialogTests should not change.

ImportDialogTests declares a private static WaitForAsync<T>. It loops up to 15_000 in steps of 20. Each step runs Dispatcher.UIThread.RunJobs, returns the first non-null result of find, and otherwise waits 20 ms. When time runs out it throws a TimeoutException naming the type. ProgramStartTests has a private helper with the same signature and, as far as I can tell, the same loop. The sensible fix is to keep one of them. ProgramStartTests already owns a copy, so I make its WaitForAsync internal. In ImportDialogTests I delete the local copy and add `using static TEMImage.Tests.Start.ProgramStartTests`. The call sites then keep calling WaitForAsync unqualified and need no edits.

I could move the helper into a new shared utility class instead. That would be cleaner, but it means creating a file just for one method. Using a static import keeps the change small. Before deleting the local copy I should check that the two bodies really match, including the timeout and the exception text, so the tests behave exactly as before. I also need to confirm that nothing else in ImportDialogTests has a name that clashes with the members the static import brings in. No new test is needed. The existing import dialog tests should still pass unchanged.